The SQL Server setup form still refers to the old WAE naming. It imports the WAE management namespace and creates an update share folder named "WAEUpdateShare" under the SQL user database directory. The product now uses the IXLARO names, and the share folder has to match the name the main form expects. Otherwise clients look for a different folder from the one setup creates. The form's "extract setup package" button also no longer builds, because the call that opens Explorer on the extract folder uses a parameter name that is out of date.

After the silent install, the form builds the update share path by joining strSQLUSERDBDIR with the hard-coded literal "WAEUpdateShare" and then calls CreateDir on it. The form imports WAESqlSrvMgmt. The management library has been renamed, so I switch the import to IXLAROSqlSrvMgmt. For the folder name, I don't want to trade one literal for another. The main form probably already exposes the share folder name as frm_MM.conIXLAROUpdShareFolderName, and referencing that constant keeps setup and runtime in agreement. I keep the local variable strWAEUpdateShareDir as it is, since only its value matters, and I just update the comment.

Separately, btnExtractSetupPackage_Click calls clsToolsDiv.ShowWinExplorer with the named argument strUrl. That parameter is now called vInitDirOrFileToSelect, so the named call has to use the new name. I still need to check for other callers of ShowWinExplorer that use strUrl, and for any other references to WAESqlSrvMgmt types or the old folder literal elsewhere.

Existing installations that already have a WAEUpdateShare folder aren't handled here. New installs will create the new folder, and any migration is a separate concern. A test should confirm two things: after setup, the share directory under strSQLUSERDBDIR has exactly the name of the main form's constant, and the extract button opens Explorer on the extract directory.